The mall-order status mapping still uses the old status names, while the rest of the service code now uses the newer mall lifecycle naming. The mapping should follow the mall's stages: created, accepted, exported, delivering, delivered, received or evaluated, and cancelled. Each stage should map to the matching operate status the cashier acts on, so orders show the right next action.

Today the switch turns MallOrderStatus values from the old set (ORDERED, CONFIRMED, WAIT_SHIP, SHIPPED, RETURNED, TAKEN, REJECTED, CANCELED) into WaitConfirm, WaitShip, WaitTake, WaitReceiving, Completed or Rejected. The service code elsewhere now speaks the newer vocabulary, so I am rewriting the mapping in those terms. I keep the switch as it is rather than adding a lookup table. The enum changes make Created the same value as ORDERED and Delivering the same as SHIPPED. Accepted, Exported, Delivered, Received and Evaluated get new values from 10 to 14. On the operate side, WaitForReceive equals WaitConfirm and Received equals Completed, while Delivered and Cancelled are new. WAIT_TAKE and CANCELED keep their names.

The behaviour change is real and needs checking. CONFIRMED, WAIT_SHIP, RETURNED, TAKEN and REJECTED get no case any more. They now fall to the default, WaitForReceive, where before they had their own outcomes. I still need to confirm which status values the mall backend actually sends. Tests should pin each new case and the default. They should also cover the shared values: Created gives WaitConfirm's value and Delivering gives WaitTake.